In the scale-by-dimension dialog, proportional scaling breaks when one axis is edited and the other axes would be pushed past the range their number boxes allow. The update fails partway, so the dialog, the stored scale values and the gumball handles no longer agree. The dialog's starting sizes are also taken from the rounded text labels, not from the real measured sizes, so precision is lost and they may parse wrongly under some regional number formats. Proportional edits should stay within the allowed ranges, with everything in sync, and the starting values should be exact.

When the user edits X or Y with proportional scaling on, the handler sets `_updating` and writes `_scale.Y`/`_scale.Z` (or `_scale.X`/`_scale.Z`) straight into the other numeric controls. It then sizes the gumball handles from those controls' values, halving each one because a handle runs from the box centre. A NumericUpDown rejects any Value outside its Minimum and Maximum, so a large enough ratio throws at the first assignment. At that point `_scale` already holds the new dependent sizes, the controls hold the old ones, and the handles are never repositioned.

My fix is to clamp each dependent value into its control's own Minimum–Maximum range before assigning it, then copy the clamped control value back into `_scale`. That write-back matters. If I only clamped the display, `_scale` would still hold a size the UI cannot show, and the transform later applied from `_scale` would disagree with what the user sees. The handle distances are already read from the control values, so once the control and `_scale` match, all three stay consistent. I could widen the ranges or catch the exception instead, but clamping keeps the limits that exist today and needs no guesswork about a fallback. The trade-off is that proportionality is no longer exact when an axis hits a limit. I accept that as better than a half-applied update.

Initialisation has a separate problem. It sets `labelOriginalX/Y/Z` to the sizes rounded to 2 decimals, and then parses those label strings back with Convert.ToDecimal to seed the numeric controls. That loses precision, and it depends on the current culture's number format when the text is parsed. Reading `_scale.OriginalX/Y/Z` directly fixes both issues. The labels keep their rounded text, and the existing try/catch around each assignment stays in place for values the controls reject. I should still check what those catch blocks actually do.

For tests, I would make a box where scaling one axis proportionally drives another past its control's Maximum, and likewise below its Minimum. I would assert that no exception is thrown, that the control sits at its limit, that the matching `_scale` component equals the control value, and that the handle distance is half of it. Another test should open the dialog under a culture that uses a comma as the decimal separator, with sizes that have more than two decimals, and confirm the controls hold the unrounded sizes.